The generated ContractNoticePhases controller in the Tendering MVC project does not build on its own. Its header pulls in many namespaces from libraries this project does not otherwise need, such as metadata, search, document-manager and runtime-cache ones. Its two View checks compare the model's init action against a general model-initialization enum instead of the init-action enum specific to this screen. The controller should compile against only what it uses, and the View-only paths (the view hyperlink and the view PPI on the init request) should keep working as they do now.

Right now the controller's header is a long, partly repeated run of using directives. Many of them name namespaces nothing in this controller uses: criteria entities, responses, common contracts, the MetaModels data dictionary and sentences contracts, ElasticSearch entities, SystemManager, routing tools, WebUtilities support, DocumentsManager constants, list pagination helpers, App_RuntimeCache and several more. Each one forces the project to reference an assembly that probably has no other reason to be there. If any of those namespaces is missing, the build fails even though the controller's real code never uses it.

The second problem is in two places that branch on `this.Model.InitAction`. The hyperlink getter returns `GetViewHyperLink()` only when the model is non-null and its init action is View, and otherwise returns null. `FillInitModelRequestMessage` sets `req.PPI = _viewPPI` only for View. Both compare against `ModelInitializationActionEnum.View`. The model's `InitAction` is probably typed by the screen's own `ContractNoticePhasesInitActionEnum`, so that comparison either fails to compile or relies on a namespace I am about to drop. I'll confirm that enum exists in the Tendering models with a View member before switching to it.

I could add the missing assembly references instead. That would keep every using directive resolvable, but it pulls search, metadata and document-manager dependencies into a project that only needs a few of their types, and it still leaves the enum mismatch in place. Trimming the directives to what the file actually uses is the smaller and more honest fix. I'll leave the duplicated directives that still resolve, such as Common.Constants and Common.Entities appearing more than once. They cost at most a compiler warning, and removing them is cosmetic. For each directive I drop, I need to check that no type further down the file comes from it, particularly the SOA, MvcLib and Common.Requests ones I keep.

The behaviour has to stay identical for every init action. The null check on the model stays ahead of the comparison, so a missing model still yields a null link. Any action other than View still yields no link and leaves the request's PPI untouched. Only the enum the value is compared to changes, not the condition. If `ContractNoticePhasesInitActionEnum` happened to lack a View member, or used View for something different, the paths would silently diverge, which is why I want to confirm that first.

This controller does not build alone. The Tendering models file needs the same trimming of unused usings (Translator, Receiver, Workflow, the Dao framework, search entities). `ContractNoticeModel` has to become partial so the models can be extended beside the generated base. The models adapter needs transforms the screen relies on: the contract notice list the phases init returns, carrying each notice's unique identifier and phase name, and the amortization plan and supplier warranties data contracts to their models. Other files in the project will probably need the same treatment, and I'll work through the build errors until it is clean.

For tests, the first check is simply that the project compiles without the dropped references. Beyond that, I'll pin down the View branching. With `InitAction` set to View, the hyperlink getter returns the view link and `FillInitModelRequestMessage` puts `_viewPPI` on the request. With any other action, or a null model for the getter, the link is null and PPI is not set. A test on the new list transform should check that notices come out in the answer's order with identifier and phase name filled, and that a null list of items leaves the list unchanged.